The kinds of cached JSON rows in the local store are named inconsistently. Some start lowercase, some are singular while the data is a list, and some are vague about what they hold. The survey store also compares its type with an integer cast, while the other stores compare the type directly. This makes the data-access code harder to read and easy to get wrong. Every store should refer to its row kind by a clear, consistently cased name that says which user list it holds. Rows that are already cached must still be found, deleted and updated as they are today.

Each repository filters JsonEntity rows by ObjectType against a JsonObjectType member. The maintenance note store uses MaintenanceNote, even though every read deserializes an IList<MaintenanceNote>. The location store uses locationList and the session store uses userSessionState, both lowercase. The product store uses UserProducts, and the survey store casts SurveysList to int before comparing. Behaviour is fine, but the names do not match each other or the payloads they describe.

I am renaming the members rather than adding aliases next to the old ones. Aliases would leave two spellings for the same row kind, and that is the confusion I want gone. The new names are MaintenanceNotes, UserLocationList, UserSessionState, UserProductList and UserSurveyList. Every query that filters on the type in the maintenance note, location, session, product and survey stores changes with them. In the survey store I drop the (int) cast so it compares the same way as the others; ObjectType is probably typed as the enum already. I also clean the survey file's usings: the unused message namespace goes, and an AppContext alias pins the helper type.

The main risk is persisted data. I still need to check that each renamed member keeps its underlying value, so existing rows keep matching. I also need to update the enum itself and every caller that passes these types when saving, because save paths elsewhere write the caller's type onto the row. Tests should cover three things:
- a save-then-get round trip for each store;
- a row written under the old numeric value still being read;
- maintenance-note deletion still removing every row of that type, whatever its Id.